The MainERP UI tests keep repeating the same long expression to find the main tab control ("tbcMain") on the main form and cast it to the DotNetBar TabControl type. The process-start test also spells out its own explorer-bar item click inline, when other tests do the same thing more briefly. This noise makes the test steps harder to read and means a rename of the control or a change of type would have to be fixed in several places. I'd like these lookups tidied up so each test reads as what it does, with no change in behaviour.

Right now four places in this test class find the main tab control by calling main.Controls.Find("tbcMain", true)[0] and casting the result to DevComponents.DotNetBar.TabControl. These are the two steps in the sequence that opens the system-users report, the final step that hands the report control to the callback, and the test that reads the selected tab's Tag. The class already has small one-line helpers of the same shape, Ribbon(main) for "rControl" and Bar(main, name) for ribbon bars. So the tab control is the odd one out. It is written long-hand each time, and it is fully qualified because TabControl would otherwise clash with the WinForms type.

I'll add a static Tabs(Form main) expression-bodied helper next to Ribbon and Bar and route all four call sites through it. It takes Form rather than frmMain, to match the neighbouring helpers, so it works for any of the step lambdas. Keeping the full DevComponents.DotNetBar.TabControl name inside the helper confines the type ambiguity to one line. The call sites then read as tabs.Tag, tabs.SelectedPanel and tabs.Tabs without the cast clutter. The behaviour is identical: the same Find with searchAllChildren true, the same [0] index, the same cast. If the control is missing, it still throws the same way it does now.

The process-start test has its own inline first step. It grabs "expBar" as an ExplorerBar, flattens the groups' SubItems, takes the single item named "expBarBtiProcessStart", clicks it, and returns true. I want to replace that with a call to ClickExplorer(main, "expBarBtiProcessStart"). That helper probably already exists in this file, since other tests appear to use it. It still needs a look to confirm it does the same thing: find the item by Name across all groups' sub-items, click it through the explorer bar, and return true so the step sequence advances. If it returns false until something happens, or searches differently, the process-start test would change timing or stall, so I'll check before relying on it.

Nothing outside this test class should need to change. The helpers are private statics, and the step lambdas keep their Func<frmMain, bool> shape. The barClicked and tabClicked guards, and the checks on Tag "1" and on the panel control named "comReport1731", stay exactly as they are.

No new test is required, because this is a readability refactor. The proof is that the existing tests still pass unchanged. These are the users-report sequence that casts the selected panel's first control to ObvoVex1, the tab-selection test that reads SelectedTab.Tag, and the process-start test that counts tblAtashModelInstances rows for ModelID 1730 before opening frmRunProcess. If any of them starts timing out, that points at ClickExplorer behaving differently from the inline code it replaces.